The two places that build the default operator lists for formulas, one titled "清单计算公式" and one titled "定额计算公式", use the local names item and item1 through item5. From those names alone you cannot tell which variable is multiply, divide, a bracket, plus or minus. You have to read each block's constants to work it out. That makes it easy to add the wrong entry or get the order wrong when someone edits these lists. I want the local names to say which operator each one is. The resulting lists, their contents and their order must not change.

Both getters build a QuantitiesCombination lazily. One is stored in m_QuantitiesCombination with the title "清单计算公式". The other is stored in m_deQuantitiesCombination with the title "定额计算公式". Each creates six QuantitiesCombinationItem instances owned by temp, and each sets TypeCode, TypeName, Code, Name and an empty Unit from the RuleDataClass constants. The operators are multiplication, division, left bracket, right bracket, plus and minus. The items are added with AddItem in that order. In the first block, a comment already records that fixed order.

The problem is readability, not behaviour. The locals are called item, item1, item2, item3, item4 and item5, so the AddItem calls say nothing about what is being added. To check that the order matches the comment, a reader has to map each index back to its TypeCode by hand, in two places. I rename them multiplyItem, divideItem, leftBracketItem, rightBracketItem, plusItem and minusItem. After that, the sequence of AddItem calls reads like the comment above it.

The two blocks are nearly identical, so the obvious alternative is a helper that builds one operator item, or builds the whole set of six, given a title. I am not doing that here. A helper changes the structure of both getters, and it raises questions about whether the two lists are meant to stay identical forever. I would rather not settle those questions in a change whose only purpose is clearer naming. A rename inside each block is trivially reviewable and cannot alter what gets built. Deduplication can come later, on its own merits.

Every assignment keeps exactly the same right-hand side. The constants are still referenced under their existing names, including CA67_MIMUS and CODE_MIMUS. Those names are declared outside this file, and renaming them would reach callers I am not touching, so that is out of scope. The string values for TypeName and Name also stay exactly as they are. The null check, the title, the assignment to the backing field and the order of the six AddItem calls are all unchanged. The blank line between the bracket items and the plus and minus items stays too. The new names are scoped to each getter's block, so using the same six names in both getters causes no conflict. The old names are also gone from both blocks, which is what I want. Since no other file changes, I should still search the project for anything that reflects on local names. I do not expect any, because locals are not visible to reflection.

Nothing outside these two blocks needs to change. Consumers see the same QuantitiesCombination objects with the same items. The one thing I have to be careful about is not mixing up two items during the rename, for example by giving divideItem the bracket's TypeCode. Because every line keeps its original constant and string, reading the renamed variable beside its TypeCode is enough to confirm the pairing.

A test should pin down the observable result of both getters. It should check each title, and that each list has exactly six items. It should check the order by TypeCode: CA62_MULTIPLICATION, CA63_DIVIDE, CA64_LEFT_BRACKET, CA65_RIGHT_BRACKET, CA66_PLUS, then CA67_MIMUS. It should also check the matching Code, TypeName and Name values, and that Unit is empty. Finally, it should confirm that a second access returns the same cached instance. That test should pass both before and after the rename, which is exactly the guarantee this refactoring needs.